A gear set exposes no set-level face width, gear ratio or speed ratio. To get a ratio today you have to pick two gears and call the pairwise tooth-count helper yourself. Nothing tells you whether the first and last gears turn the same way or opposite ways. Add three things. First, a face width that can be set for all gears at once and read back. Second, the gear ratio of the last gear to the first. Third, a signed speed ratio with every gear centre held. Both ratios should show as reported numeric results ("Gear Ratio", "Speed Ratio").

Right now the set only offers IMFT(P, TT), which divides TT's tooth count by P's. The gears are held in NTGT, and each gear knows its mates through NYRT and whether it is internal through AGY. Nothing combines these into a figure for the whole set, so users compute it by hand. I'll add OEFT as IMFT(first, last). With fewer than two gears it returns NaN rather than throwing. For a planetary set built sun, planet, annulus, this gives annulus over sun. I'll tag it with the SFL attribute so it is reported.

For the speed ratio, the magnitude with every centre held is just the gear ratio. Only the sign needs working out. I considered counting the gears in list order. That assumes the list order is the mesh order, which may not hold. Instead I'll walk the mesh graph breadth-first from the first gear, using NYRT. Each newly reached mate keeps its parent's direction if either gear in the pair is internal, and flips it otherwise. The walk stops once the last gear has a direction. If the last gear is never reached, for example in a disconnected set, the result is NaN instead of a misleading number. In a graph with a cycle, each gear keeps the first direction it is given, and I don't check for conflicts.

Face width TGO works in two directions. Setting it writes JRV on every gear. Reading it returns the widest gear's width, or 0 for an empty set. Tests should cover the following: a two-gear external pair gives a negative speed ratio, an internal pair gives a positive one, and sun–planet–annulus gives minus annulus over sun. Fewer than two gears gives NaN, an unconnected last gear gives NaN, and reading the width after setting it returns the set value.